When the player control checks for available players, it saves the user's Timeshift.Enable setting and turns timeshift off while choosing. The setting is only put back on the full activation path. If no player accepts the object, or activation is skipped because the control was previously deactivated or is already current, timeshift stays off for good. That silently changes a user preference. The setting should always be restored. A stale deactivated-control marker should also not cause a later activation to be skipped wrongly.

The method that checks for available players records Timeshift.Enable into _timeshiftEnableSafe and then forces the property to false. The comment says Instance_PlayerActivated writes the saved value back after a new player is swapped in. That holds only for the full swap path. The "no players" branch returns null without touching the property. Instance_PlayerActivated also has two early returns, "Skipped cause previously deactivated" and "skipped cause already activated", and both leave timeshift disabled. After any of these, the user's setting is lost.

I could move the restore to a single place, for example a finally block. But the disable has to last across the gap between choosing and activation, so restoring on exit from the check method would be too early on the success path. I'll restore at each exit that ends the choice without a swap: the no-players branch and both early returns in Instance_PlayerActivated. I'll also update the comment so it describes both restore points. The full-swap restore stays where it is.

There is a related issue. When the previous player is deactivated but kept open, deactivatedControl is presumably left set on that branch. A later activation could then match it and be skipped as "previously deactivated". I'll clear it there too, alongside resetting prevPlayer when it equals newControl.

Tests should pin down three things. Timeshift.Enable keeps its original value, true or false, after a check that finds no players. It also keeps its value after activating the player that is already current. And activating a player after a deactivate-but-keep-open cycle is not skipped.